Follow cars keep driving after the road pattern they started on has gone back to the pool. They end up on ground that is no longer there, and they still count toward the follow-car limit, so no new ones spawn to replace them. When a pattern is recycled, the follow cars that started on it should leave quietly with it, without the blow-up effect. The follow-car count should drop to match, and the usual timer should then bring in replacements. The traffic tests should cover this.

FollowCarsAppearAsTheRunGoesOn currently stops the spawned follow cars by setting the prefab speed to 0. It plays until seven are out and checks that each sits more than 13 units from the player. It never checks what happens to a car once its pattern is recycled. I want to extend it. First I collect the cars whose _CurrentSegment lies behind, with z below -10, and assert there is at least one. Then I push Play.Car.parent forward 20 units and run a little over a second so the pool takes that pattern back. Then I assert three things: each collected car is now Unity-null, _FollowAiCount equals 7 minus their number, and the live Ai_FollowCarHandler objects match that count. After another seven seconds the count should be one higher, which shows the leavers freed their slots through DestroyFollowAI and spawning picks up again.

That count check is why the cars must leave through AiHandler and not just be destroyed: a plain Destroy would leave _FollowAiCount stuck. Leaving when the pattern goes also must not spawn the collision particle, because nothing collided. I also turn off _CreateAi in this test. Ordinary traffic could probably hit a parked follow car and blow it up, which would throw off the exact counts.

The start ground is changing: the wall moves from z -9.5 to -3.5, and two junction exits into that road close so the pattern can be handed out anywhere. That likely changes when the start pattern gets recycled. In AFollowCarTakesTheExitTowardThePlayer I therefore wait until the player car passes z 6 before stopping it. That way the test probably begins from a settled position, and its hand-made follow car is less likely to vanish with a pattern under it. I still need to check that the 1.1 second window reliably covers the pool's recycle step.